The sales order save code no longer builds against the current framework and helper signatures. Calls that set combination IDs on order positions and that save order attributes no longer match the methods they call. The order module has to compile again, with order saving behaving exactly as it does today.

When an order is saved, each position with no OrderPosID gets one from RecordID.glGetNextRecordID. If CombinationsMark is 1, mbSetPosCombinationIDs runs with the order, the position ID and oPos.Combinations. Later, in the final save path, mbSaveAttributes runs with the client info and the order. Both helpers now probably take one more parameter, so these four- and two-argument calls stop compiling. I am passing neutral values: 0 as the new trailing argument to mbSetPosCombinationIDs and null to mbSaveAttributes. This matches how other call sites in the module are being adapted, such as passing null to glGetGeneralProperty and switching to set_Prop. I chose explicit neutral arguments over optional parameters because the other signature changes in the module also name every argument.

I still need to check the new helper bodies. Zero should mean "no parent" or "top level" for combination IDs, and null should mean "no attribute source" without throwing. Every other caller of these helpers has to be updated the same way. A test should save an order with combination positions and attributes and confirm that the combination IDs and the tdAttributesAssignment rows are the same as before.